The generated client proxy for the HelpServer service wraps nearly every response read in a cast it does not need. Every `ReadBoolean` result is cast to `bool`, every `ReadAnsiString` result to `string`, and both `CoHelpService.Create` overloads cast the new `HelpService_Proxy` to `IHelpService`. The casts add noise and trigger redundant-cast warnings, which hide real warnings in the build. The same pattern appears in the other service proxies. The proxy should read as plain, cast-free code, with exactly the same behaviour, wire order and public surface.

Each method in the HelpServer proxy follows the same shape. It initializes the shared `__Message` for an operation, writes the inputs and calls `FinalizeMessage`. It then dispatches through `__ClientChannel`, reads "Result" and then any out parameters such as `dataXml` and `errMsg`, clears the message and returns the flag. The reads are written as `(bool)base.__Message.ReadBoolean(...)` and `(string)base.__Message.ReadAnsiString(...)`. The two factory methods on `CoHelpService` return `(IHelpService)(new HelpService_Proxy(...))`.

Those casts convert nothing, as far as I can tell. `ReadBoolean` is meant to hand back a bool and `ReadAnsiString` a string, so casting them to their own type is an identity conversion. Analyzers flag that as redundant. `HelpService_Proxy` is probably declared as implementing `IHelpService`, so returning the new instance from a method typed `IHelpService` converts implicitly. The casts are only clutter, and across a file of near-identical methods they bury the parts worth reading: the operation name, the field names and their order.

My fix is to drop the casts and leave every expression otherwise untouched. Before I rely on this I need to confirm two things. First, that `ReadBoolean` and `ReadAnsiString` on the RemObjects message interface really return `bool` and `string`, not `object`. Second, that `HelpService_Proxy` implements `IHelpService`. If either fails, the build catches it at once. An explicit interface cast on a non-sealed class would compile even without the implementation, so the implicit return is actually the stricter check. I am not wrapping the reads in helpers or changing the proxy shape. The aim is a change with no behaviour change that keeps the file easy to compare with its siblings.

Not everything loses its cast. In the workflow proxies, the generic `Read(name, typeof(Binary), StreamingFormat.Default)` call probably returns `object`, so the cast to `RemObjects.SDK.Types.Binary` is a real downcast and stays. Null strings are unaffected: casting null to `string` was a no-op before and is simply absent now. The order of reads must stay exactly as it is, with "Result" first and then the out parameters in the order the server writes them. Removing a cast must never tempt me to reorder or merge lines. Method signatures, the `Dispatch` and `Clear` calls, and the write side are all left as they are.

The same cleanup belongs in the sibling proxies that use this pattern. The ExchangeRate service writes `(System.String)` and `(System.Boolean)`, and the MinoLix workflow proxies write `(Boolean)`, `(String)` and `(string)`. I should search the project for any other `ReadBoolean`, `ReadAnsiString`, `ReadInt32` or similar reads with a cast in front, and any other `Co*.Create` factories. That way the redundant-cast warnings disappear as a group instead of lingering in one file. The explanatory comments in the workflow proxies about read order and message reuse stay exactly as they are.

Verification is mostly the compiler. The project should build, and the redundant-cast diagnostics for these files should be gone. A focused test can pin down that `CoHelpService.Create` still returns an `IHelpService` for both overloads. With a stub channel that answers in the expected order, a call such as `GetProvinceItems` should still return its flag and fill `dataXml` and `errMsg` with the values the response carries.